The main-menu tests have no coverage of the quote (teklif) screen. Defining a quote opens a nested dialog, and that dialog shows its own message boxes. The test harness answers dialogs from a timer tick, and it cannot answer anything a dialog opens while its action is still running. Tests have had to work around this by hand. I want a test that drives a quote the way a user would: refuse a save without a customer, define one, scan a labelled item, add a note and a debit line, then delete a line. It should check the stored rows, totals and messages. It should also not hang or crash when a dialog action fails.

Today the timer handler in this fixture hands each new modal form to the next queued action and calls it straight away, inside the tick. A message box or second dialog opened from that action is probably never answered, because the handler that would answer it is still on the stack. The order test already works around this. It posts its line-dialog step through `f.BeginInvoke` by hand so that the step runs outside the tick. The quote flow nests even deeper: the quote screen opens a "new quote" dialog that shows a required-field message. It then opens a note dialog and a debit dialog. Posting by hand at every level would be fragile and easy to forget.

So I'll move the deferral into the handler itself. After the form is marked "görüldü", I dequeue the action and post it with `BeginInvoke` on that form. Every action then runs after the tick has returned, and whatever it opens is answered on a later tick. This lets the order test drop its hand-written `BeginInvoke` and call `Tikla(f, "yeni_urun_ekle")` and the rest directly. The line count, the currency update and the close behave as before.

Moving the action out of the tick changes how failures surface. An exception thrown inside a posted delegate would escape into the message loop, and the modal would stay open, so the test would hang. I'll wrap the call and add the form's name and the exception to `hatalar`. I prefer `InnerException`, because `Tikla` most likely invokes handlers by reflection and wraps their errors. Then I close the form so the modal returns. The existing `Assert.True(hatalar.Count == 0, ...)` checks then report the real cause instead of a timeout.

I'll also stop routing `SqlCommand`, `SqlConnection` and `SqlDataAdapter` through the `fensazo` extern alias. The new test files use `SqlConnection` unqualified, so the types should resolve the same way here. I still need to check the project setup so that this file compiles without the alias and talks to the same client the program uses.

The new test sets `ANAMENUForm.database` to "TAKIKA" and presses `button7_Click` on the menu. The quote screen comes first, and its queued action queues the inner one before pressing `Yeni_Click`. The inner dialog saves once empty, which must be refused. It then gets firm "ALTIN AS", currency USD and a `mamorantxt` of 80, and saves. Back on the quote, quantity 2 and barcode "YZ0001.1" are entered and `barcode_Leave` runs. The note dialog gets "KUTU İLE" and the debit dialog gets 50 with "KARGO". I take the grid row count and `toplamtxt`, focus row 1 and press `button1_Click` to delete it. The fixture must already provide the customer C001, the label YZ0001.1 and the permissions the quote screen asks for. I still need to check that, or seed them if it doesn't.

The assertions need to pin several things. There must be exactly two messages: `bosgecilemezmesaji` and the delete confirmation. The quote number must read "ALTIN AS;1". There must be one ONS row, with FIRMAKOD C001 and MAMORAN 80. The grid must hold three lines before the delete. The total must be "-210.00", which is credits minus debits: 0 minus (160 for the ring + 50 freight). After the delete, SIPARIS for quote 1 must hold two rows in SIRANO order. The first is the UM line priced at 160, which is label 200 × 80 %. The second is the B line with TUTAR 50. Those two rows show that the note line was the one removed.